Deep links using the talvidor-be scheme, such as forgot password, forgot username, modify password, close connection, first device and creation confirmation, often do not open the Android app. They should reliably open it and reach the right screen, whatever casing the link arrives in.

Today the IntentFilter on SplashscreenActivity declares its DataHosts in camel case, such as forgotPassword and modifyPassword. Android matches intent filter data case-sensitively, and its documentation advises declaring schemes and hosts in lower case. Hosts are case-insensitive in URIs, so browsers and other senders probably lower-case them before dispatch. An incoming talvidor-be://forgotpassword link then fails to match forgotPassword and the app never opens. I could try to make every sender emit camel case, but I cannot control that. Lower-casing every declared host is the fix Android expects, and the filter stays a static attribute.

The routing after launch still needs a look. _deepLinkService probably compares the host against camel-case names like "forgotPassword". That code should compare case-insensitively or against the lower-case forms, or matched links will land nowhere. The server-side or email templates may also need lower-case hosts. A test should confirm that a lower-case link for each host launches SplashscreenActivity and routes to the correct screen. It should also confirm that a camel-case link, once normalized, behaves the same way.